Several test classes that share the running test server each keep their own private helper to look up a player on the server by name. QuestTests calls it Find; SettingsTests, LibraryTests and PetTests call it Server. The copies have drifted apart: the one in PetTests does not take the server lock, unlike the others. I want one shared way for every test class to fetch the newest server-side player with a given name, so the lookup behaves the same everywhere and stays correct as more test classes are added.

Right now QuestTests has a private Find(name). It takes fixture.Server.Lock and returns the last entry in fixture.Server.Players whose Name matches. SettingsTests and LibraryTests carry the same body under the name Server. PetTests has a Server helper that skips the lock and relies on some of its callers wrapping the call in lock (fixture.Server.Lock) themselves. Not all of them do: the Until lambdas for "Hal" and "Iva" call it bare. The code is copied four times with two names, and one copy is weaker.

The lookup depends only on the fixture's server. It has nothing to do with any test class. So the natural home is the fixture that all these classes already receive through their constructor, as a Find(name) method. I expect it to keep the lock-then-Last behaviour that QuestTests and SettingsTests already have. That gives PetTests the lock where it was missing. Picking Last and not Single or First still matters. The server is shared across the tests in a collection, and a name can probably be signed up more than once, so the newest account is the one a test means. I could have had each class forward to a shared static, but keeping a per-class wrapper would keep the naming split and leave room for it to drift again.

In QuestTests the change is mechanical. I delete the private Find and point every caller at fixture.Find. That covers the polling loop in NewPlayer that waits for the first pet, the setup callback, and each later read of Quests, Coins, Diamonds, ClaimedAchievements, NameTag and FightLogs. The same substitution of Server( with fixture.Find( goes through SettingsTests, LibraryTests and PetTests. The fixture class needs the new method as well, and any other test classes with a similar private lookup should get the same treatment, which I still need to check.

There is one thing to watch. Some callers already hold fixture.Server.Lock when they call the lookup. Examples are the setup call in NewPlayer and the FightLogs insert in the history test here, and the lock blocks in PetTests and SettingsTests. C# lock is reentrant on the same thread, so taking it again inside Find does not deadlock. Those outer locks are still needed, because they cover the mutation or assertion that follows and not just the lookup. Like before, the lock only covers the lookup itself, and many assertions then read the returned Player outside it. I am not changing that here, since the scope of this work is sharing the lookup.

Behaviour on a missing name stays as it is. Last throws if no player matches, so a bad name fails loudly. In NewPlayer the wait loop calls Find before the pet arrives, which is fine because sign-up has already created the player. The loop bound of 400 iterations of "frames 5" is untouched.

No new test is needed. The existing quest, settings, library and pet tests are the check. They must still pass, with each assertion reading the same server state it read before. PetTests should get slightly more robust, because its lookups are now taken under the lock.